The animator controller base class no longer fits the reworked unit and input model. It still reads the old unit type field, the old input setting, the old root entity, the old character data entity and the old abnormal-state entity. None of these match what units and input provide now, so the animator cannot build or run with the rest of the game. It should do exactly what it did before: pick the same motions, toggle the navigation agent the same way, and keep honouring don't-move skills, only through the current unit and input model. Other gameplay code also needs a per-animator record of whether a melee attack is being watched for its end, whether that attack has ended, and whether the unit is lying down.

Today the controller's setup switches on `m_Unit.meUnitType`. For a user unit with input present, it switches on `CInput.InputType`. In `e_MoveControl.normal` it finds the NavMeshAgent under `cRootBaseEntity_for_ClassName.transform` and disables it, and in `drag` it enables it. Monsters and mercenaries fetch their `m_AnimInfo` from `visual_control.GetAnimInfo` keyed by `cDataEntity.miCharacter_Sid`. Later, a non-forced state change that is not Max and not a hit or die motion is dropped for non-user units whose `cAbnormalStateEntity` reports `ExistsDontMoveSkill()`. Every one of those members belongs to the old unit and input model. The reworked unit exposes `UnitType`, `Visual`, `cardInfo` and `MonsterUnit`, and input exposes `MoveControl`.

I could add shim properties on the unit carrying the old names, but that would keep two vocabularies alive. The subclass `CAnimatorUser` is already moving to `m_Unit.Visual` and `m_Unit.characterInfo`, so I'll repoint the base class directly. The agent lookup now starts from `m_Unit.Visual.m_fxTransform`. The anim info key becomes `cardInfo.animNum` for both monster and mercenary. The don't-move check goes through `MonsterUnit`. The control flow stays as it is: same branches, same null guard on the state entity, same exemption for user units and for hit or die motions. One thing still needs a look: whether `animNum` really indexes the table that `GetAnimInfo` reads, as the character sid did. Another is whether `m_fxTransform` sits at or above the object that holds the NavMeshAgent. The existing comment warns the lookup throws when no agent is found, and that risk carries over unchanged, so a wrong root would surface as a null reference at setup.

Separately, I'll add three public booleans on the base controller, all defaulting to false. One marks that a melee attack's end is being checked, one that it has ended, and one that the unit is down. I'm putting them on the base rather than on `CAnimatorUser` because, I expect, monster and mercenary animators will need the same state, not only the user's. Whatever sets and clears them lives elsewhere and still needs a look. Here they are just fields.

A test should confirm that a user unit in normal move control ends setup with its agent disabled and in drag control with it enabled. It should check that monster and mercenary units load the animation info named by their card's `animNum`. It should check that a non-user unit with a don't-move skill ignores a non-forced move state but still enters hit and die states, and still accepts forced changes. Finally, a freshly created controller should report all three new flags as false.